The planet 243 tests (normal mode and adaptive learning mode) currently drive the beaker game by calling its tap and submit handlers directly. That means they pass even if the buttons are unreachable or wired wrongly. The tests should pour and submit the way a player does, by pressing the on-screen taps and the submit button. Then a broken UI would fail them.

Right now this test class has its own private Pour helper, and the AL test class has a near-identical copy. Each calls OnPressingLeftTapButton or OnPressingRightTapButton on the game and waits up to 30 seconds for currentVolumeAmount to reach the target. It then calls both release handlers. Submission is a direct OnClickSubmitButton call. None of this touches the buttons, colliders or UI camera, so the test only shows that the handlers work, not that a player can reach them.

I'll move pouring into a shared GamesN3.Pour that takes a Component. One helper then serves both P48_GameManager_243 and its AL variant, reading leftButtonObject/rightButtonObject and currentVolumeAmount by name. The helper aims off-centre at the tap, waits until UICamera.hoveredObject is that tap, and presses. It holds until the volume matches, then releases on the same object it pressed. Submit becomes GameScene.Tap on submitButtonObject at OffCentre.

For this to work, the scene setup for the beaker has to lay out and wire the buttons. That means positions, sprites and colliders for the taps and submit, plus event triggers that route press and release to the game's handlers. The test should pin down that the hover check fails with the name of whatever was actually hit. It should also check that 600 then 800 still scores "1000", and that a wrong answer leaves the correct count at 1.